The two enums in the Layout namespace have member names that describe something they are not. ScanPhase actually holds PSD colour modes, and ExportMode holds the choices of the low disk space dialog. The names should say what each value really means, so callers stop guessing.

ScanPhase has values 0 to 4, then 7, 8 and 9, under names like None, Start, Sort and Finish. The reader stores the PSD header's colour-mode field in it, and ReadChannels tests ScanPhase.Sort to insist on at least three channels. That gap in the numbering matches the PSD colour modes: Bitmap, Grayscale, Indexed, Rgb, Cmyk, Multichannel, Duotone and Lab. ExportMode's 0 to 3 are what LowDiskSpace returns. Append stands for Try Again, Skip for Other Folder, Default for Skip File and Replace for Cancel All, and that mapping is easy to misread. I'll rename the members and keep every numeric value. Changing a value would break how the header is parsed and any code that compares results.

Everything that uses these enums changes along with them. LowDiskSpace's default and its buttons, including the Skip check that opens the folder browser, move to the new names. I'll also rename the ImageHeader fields to Channels, Width, Height, Depth and ColorMode, and the ScanState members, since they mislead in the same way. Anything else that matches on the old names probably still needs a look. A test should pin down that the members keep their current numbers, and that an RGB header with fewer than three channels is still rejected.